The 32-bit branches of the IntPtr accessors for the long, float and double fields carry a redundant explicit cast to long that adds noise. I want them tidied so the truncate-to-int intent reads clearly, with exactly the same values reaching `new System.IntPtr(value)`.

When `System.IntPtr.Size` is 4, each of these accessors truncates its field to int and then explicitly casts the result to long before assigning it to `value`. That outer cast to long adds nothing. C# already widens an int to long implicitly on assignment, with the same sign extension, so writing `(int)this.longValue`, `(int)this.floatValue` or `(int)this.doubleValue` alone gives identical results. I am leaving the int truncation in place. It is the step that keeps the value in int range for the 32-bit `IntPtr` constructor, as the existing comment in the float and double accessors explains. The 64-bit branch is untouched.

Edge cases such as negative values, fractional floats and doubles, and values outside int range behave exactly as before, because only the implicit widening step changes form. A test should check that each accessor returns the same `IntPtr` as before for negative, fractional and large inputs. The 32-bit branch is probably only reachable in a 32-bit process.